The treatment/payment slip printed from the outpatient prescription data has no diagnosis on it. The printed form already reads a diagnosis field, but the data passed to it never carries one, so that spot stays blank. Fill it with the patient's diagnosis for each slip.

The method builds a MedPayPDDt table, adds columns such as JMSY, PISHI and JMDZ_TS, and fills a row, rMedPayDt, with the visit time, department and doctor. The source row rMedOPDPDDt already has the diagnosis under DIG_NM. It is simply never copied over, so the treatment slip, which probably binds to a DIG_NAME field, gets nothing. The fix is to add a DIG_NAME string column to MedPayPDDt and copy rMedOPDPDDt["DIG_NM"] into it next to the other header fields.

I am giving the new column the name DIG_NAME, not DIG_NM, because DIG_NAME is probably the field the report reads. Renaming the report field instead would probably touch other forms that share it, and I still need to check which ones do. If DIG_NM is DBNull, the assignment stores DBNull, which should print as blank. A test should confirm that a slip for a patient with a recorded diagnosis shows that text, and that one without a diagnosis still prints.